When the controller reports a device whose IP address is null, the devices list does not handle it when sorting by IP. Such a device should go first in ascending IP order and last in descending IP order, and the sort should not break on it.

The devices test publishes devices and checks the IP sort both ways, but every device in it has an address. A device published on `ccx/project/devices/9` with `"IPAddress":null` is possible, and the sort used for `DevicesSortMode` probably parses or compares the address string without a null check. So I expect this case either throws or puts the device somewhere random. The fix should be in the comparer: a null address sorts as the lowest value. Then descending order is the exact reverse of ascending, and I avoid adding a separate rule for each direction.

I will extend the existing test rather than write a new one. After the add-device command runs, I publish the spare device and wait for `DynDevices.Count == 4`. Then I assert null, 9, 11, 12 in ascending order. After switching to `IpDescending` and running the UI jobs, I assert 12, 11, 9, null. This also confirms the numeric order still holds with the null device in the list.